The UserData class carries a handful of names that make it harder to read and maintain. Boolean parameters are called isBool or isbool, which tells a reader nothing about what they switch. The loop counter in character loading is called incre, and a local is capitalised like a type. The retry stage index field reads as a boolean, and the private method that spends a heart reads as if it were about a user. I want these names to say what they hold or do. Behaviour must stay exactly the same, and public method signatures must stay callable as before.

Reading UserData, several identifiers mislead more than they inform. SetRegistUser, SetClearNewStage, SetClearNewStar and SetRetry all take a boolean named isBool or isbool. At a glance that hides what each flag means. This matters most in SetRetry, which takes a bool and a stage index side by side. The backing field for the stage index is _isRetryIndex. Its is-prefix suggests a bool, yet it is an int returned by GetRetryStageIndex. In InitCharacterInfo the counter that becomes each CharacterInfo's index is called incre, and the parsed item value is a local named ItemValue in PascalCase. That casing makes it look like a property or type. Finally, the private helper that decrements hearts is named UserHeart when it plainly uses a heart. Its only caller, UseStartItem, even comments it as heart consumption.

None of this is a bug in behaviour. It is a readability problem that invites mistakes, like treating _isRetryIndex as a flag or hunting for some "user heart" concept. So the work is purely renaming, with no change to logic, ordering or types.

For the parameters I pick names that mirror the state they set: isRegist, isClearNewStage, isClearNewStar, isRetry. In SetClearNewStage the parameter then shares a name with the field minus the underscore. That is fine because the field keeps its underscore prefix, so the assignment stays unambiguous. The int field becomes _retryStageIndex to match its getter GetRetryStageIndex. incre becomes characterIndex, since it is passed as the first CharacterInfo constructor argument and incremented once per node. ItemValue becomes itemValue. UserHeart becomes UseHeart.

I could have renamed the public methods too, for example SetRegistUser. But those are called from elsewhere in the project, and renaming them would widen the change for little gain. Parameter names are part of the public surface only through named arguments. I should search for callers that pass isBool: or isbool: by name, because those would break. If any exist they need updating in the same change. Otherwise positional callers are unaffected. UseHeart is non-public and has the one caller in UseStartItem, which I update. I should still grep for any other reference, including string-based lookups like SendMessage or Invoke, in case something calls it by name. The field rename touches the declaration near the other retry state, the getter and SetRetry. Being private, it should have no outside users. Serialization is worth a thought, since UserData is a MonoBehaviour. A private int without SerializeField is probably not serialized by Unity, so renaming it should not drop saved inspector data. I'll confirm there is no attribute on it.

Edge cases are minimal because semantics don't move. The default argument on SetRegistUser stays true. SetClearNewStar still records prevStarCount before the flag. The achievement-reporting logic after the assignment in SetClearNewStage is untouched.

For verification, the project must compile. A quick check should show that character info still gets sequential indices starting at zero, and that SetRetry followed by GetRetryStageIndex returns the stage passed in. UseStartItem should still decrement hearts when infinity hearts are off.